On Linux under Mono, a "\Hard Disk" directory that exists is never treated as an attached USB stick, so the USB storage sizes are not reported. The drive should be recognised whenever that directory exists, so storage information works off Windows CE too.

At present getUsbStorageSizes builds a DirectoryInfo for "\Hard Disk" and only treats it as a USB drive when it exists and its Attributes include FileAttributes.Temporary. Windows CE sets that Temporary flag on the mounted stick, but no other file system does, and under Mono on Linux the flag is never reported. So on that platform the check always fails, even when the directory really exists, and the USB size branch never runs.

I am dropping the attribute test and keeping only dirInfo.Exists. I am not adding a platform-specific branch because the comment already says "\Hard Disk" is the required default path, so its existence is enough of a signal. The catch is that on CE a plain "\Hard Disk" folder that is not a mounted stick would now also count, so the comment should say why the attribute is no longer checked. A test should pin down that an existing "\Hard Disk" without the Temporary attribute is counted as USB storage.